When a choice item is turned into normal text, both layout groups lose their padding and spacing. Turning it back to a choice restores the padding but not the spacing, so the spacing stays at zero. A choice that has been switched to normal text and back therefore ends up laid out more tightly than a fresh one. Turning back should return both layout groups to exactly the padding and spacing they had when the item was first initialised, so reused items look the same as new ones.

Right now `Init` copies the starting padding of `boxLayoutGroup` and `hvLayoutGroup` into `boxDefaultPadding` and `defaultPadding`. It makes new `RectOffset` copies because `TurnToNormalText` zeroes the live padding in place. `TurnBackToChoiceText` writes those four padding edges back for each group, and a comment in it admits that spacing is not restored. That comment says `TurnToNormalText` zeroes spacing as well, so after a round trip the spacing stays at 0. The fix has to store the default spacing before anything changes it and write it back beside the padding.

I'll add two float fields, one per layout group, and fill them in `Init` next to the padding copies. Spacing is a plain float, so reading it copies the value and no defensive copy is needed the way there is for `RectOffset`. In `TurnBackToChoiceText` I'll set each group's spacing from its stored value right after its padding, and drop the stale comment. I could store one spacing value for both groups, but they may be set up differently in the prefab, so each keeps its own. I could also hard-code the spacing on restore, but that would ignore whatever values the prefab was tuned with.

The same ordering rule as for padding applies: `Init` must run before `TurnToNormalText`. Otherwise the stored spacing would already be zero, and if `Init` runs after the switch it would record the zeroed values. That is already the contract for padding, so nothing new is asked of callers. A test should give each layout group non-zero spacing, call `Init`, then `TurnToNormalText`, then `TurnBackToChoiceText`. It should check that both groups get back their own original spacing and padding, and that repeated round trips do not drift.